Players should get a status effect that marks them as standing in a gated biome, and the progression code needs it to be registered at load time. Ward patch setup also needs to go through the ward Harmony class's own once-per-load initialiser.

At the moment the loader hooks `PrefabManager.OnPrefabsRegistered` for death statuses, plants and magic recipes. It hooks `ItemManager.OnItemsRegistered` for recipes, and it calls `WardsPatch.Init()`. No BiomeGate status effect is registered anywhere, so the progression patch has nothing to apply to players standing in gated biomes. I'll add `SE_BiomeGate.AddBiomeGateSE` as one more prefab-registered handler. It returns early when `ObjectDB.instance` is null, when it has been disabled by the purge command, or when the effect is already present, so repeated firings are harmless. That requires a using for `VRPCore.Patches.Progression`.

For wards, `WardHarmony` now has its own `Init` guarded by `s_registered`, which also clears the admin-ward cache. I'll call that instead of `WardsPatch.Init()`. Whether anything else still references `WardsPatch` needs a look. A test should confirm that the effect exists in ObjectDB after prefab registration, and that calling Init twice is a no-op.